The feature card for a selected map feature has no maintenance tab wired in. Users cannot add, view, edit or delete maintenance records for infrastructure such as pipes from the card. After such an action, the map and the card should refresh, as they already do after feature edits.

Today the card page's code-behind declares featureEditorControl, FilesTab and FileUploadControl. In OnInit it hooks featureEditorControl.RefreshRequired to ForceRefresh, which forces a map and ajax refresh after a field update or delete. Once a feature is fetched, it activates the editor with _helper and Feat, and the uploader with _helper. The maintenance control has no field on the page, so it is never activated for the selected feature. The tests expect it under MaintenanceTab with the id maintenanceControl, so the page markup probably needs that tab and control too. I still need to check that.

I'll declare the maintenanceControl field, subscribe its RefreshRequired to the same ForceRefresh, and activate it next to the other controls. Activate takes the helper, the UID key from ViewState["UIDKEY"], Feat.UID and the layer. Its backing class falls back to "UID" when the key is empty and reads the "Maintenance" module config from the layout. A test should add a record with an infra type such as מים and check that the record count becomes 1. It should then edit the contractor, see the change in the feature log, delete the record, and check that the count returns to 0. A second test should confirm that choosing no type adds nothing.